The simulation view classes call the bare inherited Destroy when releasing their child objects. That call only resolves while the class derives from a Unity object type and no member of its own is named Destroy. Teardown should keep working if that changes.

Today the release paths call the unqualified Destroy on fields such as hunterRank_, rewardList_ and buttonKOs_. The method is found through the class hierarchy, so it depends on the view base classes inheriting from UnityEngine.Object. It also breaks if one of them gains a method of its own called Destroy, because the bare call would then bind to that method or fail to compile. Qualifying each call as GameObject.Destroy reaches the same static engine method explicitly. The behaviour stays the same: destruction is still deferred, and each field is still nulled right after. I prefer this to adding a forwarding helper in a base class, because it keeps each call site self-describing.

Every view with this release pattern needs the same edit, including the other Sim*View panels. I will search the whole project for remaining bare Destroy calls. The cleared rewardList_.cells and the order of release stay as they are. A test should open and close each affected panel and confirm that its child objects are gone and its references are null afterwards.